Paging through the app store list is broken. The page count comes out wrong, so the next and previous buttons stop too early or go too far. "Next" shows every remaining app instead of eight. "Previous" ignores the active tab, so on the Hot or Recommended tab it shows apps in the wrong order or apps from the wrong set. Switching tabs keeps the old page number. Each tab should page through its own list eight apps at a time, in the same order as its first page, and switching tabs should start again at page one.

The page count is computed from m_VM.ObsApp, which is the collection bound to the view: the page currently on screen. It should be computed from m_VM.ObsTempApp, the full list the pages are cut from. As things stand, the count depends on whatever happens to be displayed when the count runs. That count may be empty, or it may be one page. The rounding-up logic itself is fine: 17 apps give 3 pages, 16 give 2, and none give 0. So I only swap the collection it counts and leave the arithmetic alone.

The next-page handler has two faults. It uses Skip(CurrentPage * 8) but never Take(8), so from page 1 it shows the ninth app through to the end of the list. And in the default "new" branch it skips over ObsTempApp in raw order. The first page of that tab is meant to be newest first, so page two does not continue page one. I am adding Take(8) to all three branches and ordering the default branch by AddTime descending. The Hot branch already orders by InstallCount descending and the Recommend branch already filters on Recommend == true, so those only need the Take.

The previous-page handler uses Take((ID - 1) * 8).Skip((ID - 2) * 8) straight on ObsTempApp, whichever radio button is checked. That arithmetic already yields exactly one page, the one before the current page, so it needs no extra Take. But it has to run over the same sequence the next handler pages through. I am mirroring the three branches: InstallCount descending when radioBtnHot is checked, the Recommend filter when radioBtnRecommend is checked, and AddTime descending otherwise. I considered building the ordered sequence once in a shared helper. But the next handler already branches on the radio buttons inline, so keeping the same shape in both is the smaller, easier-to-review change. If the ordering rules change later, both places have to be edited together, which is the cost of this choice.

The tab handlers call BestNewAppCommand, RenmenAppCommand or RecommendCommand, and those load the first page of that view. CurrentPage is never reset. If I am on page 3 of New and click Hot, the screen shows Hot's first page but the pager still believes it is on page 3. Then "next" skips 24 items and "previous" computes from ID 3. Setting CurrentPage = 1 after each command keeps the pager in step with what is shown. The comment near the page-count code says checking the button fires its Checked handler. So the initial load also goes through this reset, which is harmless because CurrentPage is already set to 1 there.

Edge cases include a list of exactly eight apps, which gives one page, so neither button should move. With an empty list, PageCount is 0 and the buttons should do nothing. On the last page, Take(8) on fewer than eight remaining items simply returns what is left. Equal AddTime or InstallCount values leave the relative order to the sort's stability. OrderByDescending in LINQ is stable, so the same ties land the same way in both directions. Whether the Recommend tab's page bounds should use the filtered count is something I should check against how PageCount is used elsewhere before relying on it.

A test should use seventeen apps with distinct AddTime and InstallCount values and a mix of Recommend flags. It should check that PageCount is 3 before anything is displayed. It should check that next from page 1 yields exactly eight items: items 9 to 16 of the view's ordering. It should check that previous from page 3 returns that same set, and that going back to page 1 matches the first page each command produces. It should also check that checking another tab sets CurrentPage back to 1.